A welcome offer popup (wel_off_1 or wel_off_3) still opens every time the shop is built, as long as the player has never closed it. That includes after the offer's day has ended and the shop's slot has moved on to another offer. The player then sees a popup for an offer the shop no longer sells. A welcome popup should only open while its offer is the one running in its shop slot: the special slot for the first, the custom slot for the second.

Right now each welcome popup's open flag is only the negation of GameData's SawWelcomeOfferPopup1 or SawWelcomeOfferPopup3. Those flags record that the player closed the popup, not that the offer ended. An expired wel_off_1, marked seen as a special offer but never closed, still gets its popup. The shop's own choice is the real source of truth, so I'll add a second condition to each flag. The first popup also needs ShopOffersManager.Instance.GenerateSpecialOffer() to return ProductSuffix wel_off_1. The second needs GenerateCustomOffer() to return wel_off_3. That's better than rebuilding the seen/expired rules here, which would drift from the manager's fixed-offer ordering. One thing to check is whether GenerateCustomOffer has side effects. Past the fixed offers it builds a cards bundle and saves it for the next showing. Calling it here probably just stores the same bundle early, but that deserves a look.

The summary comment should say that the popup also requires its offer to be the one the slot runs. A test should mark wel_off_1 seen as a special offer while leaving the popup unclosed. Then, after opening the menu, it should find welcome offer 1's MainObject inactive and welcome offer 3's still active. The existing tests where neither offer is seen should keep both popups open.